User-visible text in the add-in is written out as string literals wherever it is used. The product name "Smart Contacts for Microsoft Outlook" appears in form titles, message boxes and the support mail. The first-start reload progress labels, the search placeholder, group names and pane widths are likewise typed inline. Renaming the product, rewording a message or preparing the UI for translation means hunting down every copy, and copies that must match, like the search placeholder, can drift apart. All such text and sizes should be defined once and used everywhere, with no visible behaviour change.

Right now FirstStartForm_Load sets Text to the full product name as a literal. The reload worker thread writes each step twice, once to Utils.Log prefixed with "Step " and once as the progress label through Invoke(setProgressLabel, ...). Examples are "(1/5) Creating a database" and "(4/5) Reading outgoing email addresses". CancelProcess sets progressLabel.Text to "Saving the collected data." The same product name is repeated in the main pane's title, in the many-contacts confirmation, in the delete confirmation and in the support mail subject and body. Nothing ties these copies together.

The root cause is that nobody owns the strings. The pattern already exists for other values: Consts holds ContactGroup, RegSuffixes and ProductCollection_StateSuffixName. So the natural fix is to move the text into Consts as well, rather than inventing a resource file now. A resx could come later for real localisation, but a single place in code is the smallest step that removes the duplication. In this file that means a product-name constant, one constant per reload step, and a stopping message for the cancel path.

For the step messages I notice the log line and the label currently say the same thing apart from the "Step " prefix. So one constant per step, concatenated with "Step " for the log, keeps both outputs exactly as they are. I want the constants to keep the "(n/5)" prefixes verbatim. The label text is user-facing and the log format may be something people grep for. The cancel label should keep its current wording too, even if the constant gets a name describing the stopping situation.

Other places need the same treatment. The search placeholder is the riskiest because searchEdit_CustomDisplayText shows "Search all contacts", while TreeListLoadSearch, the text-changed handler and the clear path all compare against it. One constant there removes the comment warning that they must match. The pane widths 74 and 260 in MainForm and SearchControl become minimized and maximized size constants. The mailto format string also moves into Consts, and the group names "Recent" and "Favorites" follow. The delete dialog gets its own title constant, which presumably still holds the product name. I'll check that it does, so the caption doesn't change.

For testing, this is a pure refactor, so the checks are about equality. The first-start form title and each progress label should read exactly as before, and the log lines should still read "Step (1/5) ..." through "Step (5/5) ...". Cancelling should still show the same label. In search, an empty box should show the placeholder and not trigger a search, while typed text still searches. The collapsed pane should hold 74 DPI-scaled units, and the expanded pane should return to 260. The generated support mailto should be byte-identical to the previous output.